When the interactable is set to drive the player's animator, the code searches all Animators, including inactive ones, for the object with the expected player name. If no such object exists in the scene, it throws a NullReferenceException and breaks the interaction. It should instead skip the show-and-attach step quietly, so scenes without that player rig still work.

Right now, when objectWithAnimatorName equals PlayerAnimatorGameObjectName, I call FindObjectsByType<Animator> with inactive objects included and take FirstOrDefault by name. Then I read .gameObject straight off the result. If nothing matches, FirstOrDefault returns null and the .gameObject access throws. Even if that line survived, the calls after it (SetActive, SetParent to _camTransform, and setting the local position and rotation) would fail on a null playerAnimatorGameObject. The cause is simply that the code assumes the player rig always exists.

I'll use a null-conditional on .gameObject so playerAnimatorGameObject ends up null instead of throwing, and put the activation and camera attachment inside a null check. I could throw an exception or log an error instead, but I'd rather degrade quietly. Any code further down that uses playerAnimatorGameObject, or assumes an animator was found, still needs a look for null handling. A test should load a scene without the named Animator and confirm the interaction runs without an exception. A second test should confirm that when the Animator exists but is inactive, it is still activated and parented to the camera with the same offset and rotation.